The PLC monitor loop has three faults. When a read returns nothing, it polls again at once and can hammer the PLC with requests. A warning whose bit index is 16 is treated as valid, although a word only has bits 0 to 15. Resetting alarms sets each status to the inverse of its trigger value, so alarms with a false trigger stay flagged as raised. All three should behave correctly.

Today the monitor loop calls GetMonitorValues, and when the result is null or empty it does `continue`. That skips the sleep at the bottom of the loop, so a PLC that keeps returning nothing gets polled in a tight spin. I'll sleep before continuing, using the same rule the interval follows elsewhere: MonitorInterval, but never less than 10 ms. Restructuring the loop so every path reaches one sleep would also work. The inline sleep is the smaller change, though, and leaves the timing of the normal path alone.

The warning check lets WarningIndex_Bit reach 16, but a PLC word only has bits 0–15. I'll tighten the bound to greater than 15 so an out-of-range index returns early instead of testing a bit that isn't there.

ResetAlarm sets CurrentStatus to !TriggerValue. CurrentStatus means "alarm raised", not "bit equals trigger", so for a set whose TriggerValue is false this marks the alarm as raised. The reset should set it to false for every set, which is what the motion-card ResetAlarm already does.

Tests should pin down three things: an empty read waits at least the interval before the next poll, bit 16 is rejected while bit 15 is still evaluated, and after ResetAlarm every set reports CurrentStatus false whatever its TriggerValue.